Loading signature data into a stack that already holds records gives the wrong result. The records from the earlier load come out in reversed order, and a counter signature that already had its parent can be attached to that parent a second time. A cloned stack should list its signatures in the same order as the source, for example 1, 2, 5, with each child under its parent exactly once. Also, formatting the "drawn" map should not fail when the map is missing.

PushStream reads records from the end of the stream, so it collects them last-first and then calls _signatures.Reverse() on the whole list. That works when the list starts empty. When the list already holds records from an earlier call, probably through a path such as Clone, the full reverse also flips those earlier records and leaves them at the tail in backwards order. I don't want to build the new records in a separate list and change the collection loop. The smaller fix is to note _signatures.Count on entry, keep the full reverse, and then reverse just the last earlierCount entries to put them back. The new records end up first in written order, and the earlier ones follow in their original order. The counter-signature numbering still runs after this, and before parents are looked up, as its comment requires. I'm assuming that pass gives correct numbers on the combined list, but that still needs a check.

The parent pass has the same problem: it walks every signature, so a signature from an earlier call gets its parent looked up again and is likely added to that parent a second time. I'll skip any signature whose Parent is already set. One case stays as before: a parent number with no matching signature still leaves Parent null, and that signature is retried on the next call. FormatSignaturesDrawedString loops over _signaturesDrawed without a null check, so I'll return an empty string when the map is null. The test should assert that Clone().Signatures yields 1, 2, 5 in that order.